The customer-email duplicate check takes a ready-made SQL fragment from its caller and appends it to the query. Every caller has to know the table's column names and quote values correctly, and an address containing an apostrophe breaks the query. The check should instead take the customer key and email address as plain values.

Today `CheckEmailExists(int key, string strWhere)` builds "SELECT COUNT(1) FROM CUST_EMAILS WHERE CE_KEY <> @CE_KEY " and appends `strWhere` verbatim. Only `CE_KEY` is passed as a parameter. The rest of the filter, `CE_EmailAddress` and `CE_CUST_KEY`, comes from page script that concatenates quoted N'...' literals. That ties the page to column names and makes quoting the caller's job. I'll change the method to take `ownerKey` and `email` and bind them as `@CE_EmailAddress` and `@CE_CUST_KEY` next to `@CE_KEY`. I won't keep a generic `strWhere`, because the only filter callers ever send is this pair.

The contact-email DAL has the same shape and gets the same treatment. The BLL still takes one `condition` string from AutoCompleteAsyn. It will split it on the first comma into "ownerKey,email", with a limit of 2 so a comma inside the email stays in the email. Input without a comma returns false without querying. The page script probably needs to send `encodeURIComponent(owner + "," + email)`. Tests should check the page markup, and that a `key,email` condition returns 1 for an existing address and 0 for a new one.